Smart Discovery fails when a device row has a null IP address or null sortable IP. Reading the device IP rows breaks on such a row, so a Very High Maintenance event cannot start discovery. Devices with missing IPs should be skipped, not crash the scan.

The mapping that builds a DeviceIpInfo calls reader.GetString for both ip_address and sortable_ip without checking for DB nulls, so a NULL in either column probably throws at read time and aborts the whole GetDeviceIps enumeration. The fix is to guard each column with IsDBNull. A null ip_address becomes a null IpAddress. A null sortable_ip becomes the default SortableIp, which I assume is numeric since callers compare it with >= 0; it is worth checking that the default cannot pass that filter as a valid address. I am not filtering these rows out in SQL, because the converter is the single place where rows turn into objects.

Handling the null here moves the problem to the callers. The Smart Discovery service calls di.IpAddress.Contains(':'), which would now throw a null reference, so that filter has to test IpAddress != null first. Other users of DeviceIpInfo probably need a look as well. A test should feed in rows with a NULL ip_address and a NULL sortable_ip and check that the mapping succeeds and that those rows are left out of the distinct IPv4 set.